In the template editor's placeholder menu, applying the same filter twice to a field (for example "upper" then "upper") does not work. The repeated filter is silently dropped both from the menu chain and from the inserted "{{path::code}}" text. Users should get exactly the filter chain they clicked, duplicates included.

When a filter submenu item is built, the new MenuItemTag's right array comes from left.right.Union(new[] { right }). Union works as a set, so a FilterInfo already in the chain is not appended again, and the chain stops growing even though the menu shows another level. The click handler builds the placeholder by joining the DisplayPath and the filter codes with "::". It also uses Union, and the comment there says this drops a repeated filter code. It would also drop a code that happens to equal the path string. Filter order matters and repetition can be deliberate, so set semantics are wrong in both places.

I'll switch both calls to Concat, which keeps order and duplicates, and delete the comment sentence about Union. Ordering stays the same because Union already kept first-occurrence order, so chains without repeats come out identical. A test should check that a chain of upper, upper produces "{{Order.Sender::upper::upper}}". It should also check that a single filter still gives "{{Order.Sender::upper}}" and that no filter gives "{{Order.Sender}}".